The connection check accepts a proxy, but the portal probe ignores it. After the proxy argument is validated, the request goes out through the system proxy, so a user behind a specific proxy gets a result that says nothing about that proxy. Someone who configures a proxy and runs the check can be told the portal is reachable when it is not through their proxy, or the reverse. The check should send its portal probe through the proxy it was given. A test should prove that the request really arrives at that proxy.

Today HttpCheckConnection.Execute takes a WebProxy. It refuses a null one and an unauthenticated one with messages that start "Não foi possível se conectar com a internet" and "Não foi possível se conectar através do proxy". After that it probes the portal through _url.ApiCloud().Get(). ApiCloud builds an HttpUtils from the URL only. GetHandler sets UseProxy to true but never sets Proxy, so the handler falls back to the system proxy. The proxy passed in is validated and then thrown away, and that is the bug.

The smallest fix runs the proxy down the existing chain. ApiCloud gets an optional WebProxy parameter that defaults to null, so other callers don't change. HttpUtils gets a constructor that stores the proxy, and GetHandler assigns it to clientHandler.Proxy. When the proxy is null, the handler should still use the system proxy as it does now. I could build a separate HttpClient inside the check instead, but that would skip the handler's gzip setup. Keeping a single path through HttpUtils seems better. The other HttpUtils constructors still leave _proxy null, so they probably keep their current behaviour, though that is worth confirming.

The test has to watch a real request reach the given proxy. I'll start a TcpListener on loopback as a fake proxy. It reads the request line, answers with an empty 200, and the test asserts that the line is "GET http://app.portal.test/ HTTP/1.1". One catch is that loopback destinations bypass the proxy, so the probe has to target a hostname. For that the test sets ConfigFacade's PortalUrl to "http://{0}.portal.test/". That setting is probably process-wide, so I'll change it only inside a fresh AppDomain and pass the port in with SetData. The test waits up to 10 seconds for the line and then unloads the domain, so other tests are unaffected.